When the Print Portal server can't be reached, asking a site for its initial browse URI with a default root folder enabled fails instead of returning something usable. The site data never loads, and the folder lookup assumes it is there. In that case the app should fall back to browsing the portal root, the "PrintPortal" path under the site root, so a user with a down or unreachable server gets a sensible page rather than a crash. A test should cover this offline case.

In GetInitialBrowseURI, when EnableDefaultRootFolder is set, the code loops over siteProperties.RootFolders to find the entry whose Name matches DefaultRootFolderName and takes its relative and absolute browse URIs. If the site can't be contacted, siteProperties is probably null, and the loop dereferences it. The code already falls back when no folder matches and the browse strings stay empty. So the simplest fix is to guard the loop with a null check and let a missing siteProperties behave like "folder not found." I'd rather reuse that existing fallback than add a separate early return that could drift from it. I'll add a short comment saying so.

For the test, I need a root URI that reliably refuses connections. The validation test already gets one by starting a TcpListener on loopback port 0, reading the assigned port, and stopping it. I'll move that into a private helper, ClosedPortRoot, which returns the "http://127.0.0.1:{port}/BarTender/" string. Both tests can then share it. There is a small race if something else grabs the freed port, but the existing test already accepts that.

The new test builds a PrintPortalSite with RootSiteURI pointing at the closed port, EnableDefaultRootFolder true and DefaultRootFolderName "Shipping". It asserts that the result equals the root plus "PrintPortal". That pins the fallback path and the exact URI. I still need to check that the fallback really produces that string when nothing is found.

Separately, the Android entry point should only enable WebView contents debugging in DEBUG builds. That change stays independent of this test file.